Settings keys such as IMAGE_LANGUAGE, FAST_LANGUAGE_SWITCH and VOICE_ENABLED are typed as raw string literals wherever settings are read or written. A single typo silently reads or writes the wrong key and nothing catches it at build time. Settings access in the language-switching code should refer to keys by checked names, and so should the voice-enable path, while stored values and behaviour stay exactly as they are.

In the language code, SetLanguage reads the stored "IMAGE_LANGUAGE" value. If that differs from the new languageId, it saves it under "FAST_LANGUAGE_SWITCH". Then it writes the new languageId to "IMAGE_LANGUAGE". The color-marking method later reads "IMAGE_LANGUAGE" again to compare against the languageId it is given. The same literal appears three times here, and "VOICE_ENABLED" is a literal in HandleEnableVoice as well. Nothing ties these strings together. A misspelling in one place would quietly break the fast-switch logic or the highlighting with no error.

I'm routing these calls through named keys in a ReadWriteSettingsKeys type, so the compiler checks every use. A private constant in each file would still leave every file defining its own copy. Each key has to resolve to the same string it replaces, or existing users would lose their saved language, fast-switch choice and voice setting. That is the main edge case. A plain const string keeps the existing ReadValueInt/WriteValueInt/WriteValueBool signatures, so those calls need no rework. I'll still check how the key type is defined. Other files that read these settings probably still use literals and need a search. A test should write a language through SetLanguage and check that it can be read back under the old literal key names. It should also check that FAST_LANGUAGE_SWITCH is updated only when the language actually changes.